Several time-entry calculations give wrong numbers. When a shift has a fixed lunch and the day's recorded lunch is short, the normal time is reduced by the whole lunch on the entry, not only by the extra lunch just added. As a result, lunch already counted is taken off normal time a second time. Rounding up also moves a time that is already on a step to the next step: 08:15 with a 15-minute step becomes 08:30. A step that does not divide 60 evenly can give a minute above 60, which crashes the time rounding. Totals and rounded times need to come out correct.

In the fixed-lunch handling, when `objDailySummary.LunchTime` is below `dLunchRequired`, the code adds the shortfall to `objLogEntryInstance.LunchTime`. It then subtracts `objLogEntryInstance.LunchTime` from `NormalTime`, which is the whole lunch and not the shortfall. Any lunch the entry already had is therefore taken out of normal time again. I want to store the shortfall in a local, `dAdditionalLunch`, add it to `LunchTime` and subtract that same value from `NormalTime`. Reading back `LunchTime` after the add is what caused the error, so computing the amount once and using it twice keeps the two fields consistent.

The round-up path (`RoundingID` up) calculates `dDifference = dMinutes % dRoundedBy` but never uses it. It always applies `dRoundedBy - remainder + dMinutes`. With a remainder of zero this adds a full step, so a minute that is already on a multiple moves forward. I'll make the adjustment depend on `dDifference`: a zero difference leaves the minutes unchanged, otherwise the existing formula applies. The separate rounding routine that takes `precision` has the same formula and the same unused `dDifference`, so it gets the same guard. Fixing only one of them would leave clock times and durations rounding differently.

Next is the carry. Only `dMinutes == 60` increments the hour. A step such as 35 applied to minute 52 gives 70, which is then passed through `int.Parse` into the `DateTime` constructor and throws. Changing the test to `>= 60` sends these values through the existing carry: the hour goes up, the minutes become 0, and the day rollover that follows runs as before. A value like 70 therefore lands at minute 0 of the next hour. A step larger than 60 could still give more than one hour of overflow, but this carry is a single-hour step. The comment there currently describes the crash, so it has to be rewritten to describe the carry.

One edge case worries me. Minute 0 was previously pushed up to a full step, but with the guard it stays 0. It then reaches the `if (!(dMinutes > 0) || dMinutes == 0)` block, and I haven't confirmed what that block does for an exact top-of-hour time. It still needs a look, so that 08:00 stays 08:00 and is not treated as an error or shifted.

Tests should pin down these cases. An entry with some lunch already recorded and a short day should lose only the shortfall from normal time. Rounding 08:15 up with a step of 15 should stay 08:15, and 08:07 should go to 08:15. Minute 52 with a step of 35 should give the next hour at minute 0 without throwing, and at 23:52 the result should roll over to the next day. The duration rounding with `precision` should leave exact multiples unchanged.